When a saved document is opened in the lawyer bill creation form and loading its bills or attachments fails partway, the error is only logged. The user sees no message. If the document has not started uploading, the form still becomes editable with incomplete data, so someone could edit and save a partial document without knowing it. A load failure should tell the user to reopen the document and should keep the form read-only. Separately, picking a department or job in the catalogue should not throw when the selected item is not of the expected type.

Right now the background load in this form runs DataProvider.SelectBillsByDocument and fills in bills and attachments. Any exception goes to _log.Error and nowhere else. The finally block re-enables editing whenever documentInfo.UploadState is UploadStateEnum.Normal, so a failed load still leads to EnableControls(true). The comment there does not mention failed loads. The cause is simple: the finally block has no way to know whether the try block finished.

I'll set a local failure flag inside the background lambda, set it in the catch, and test it alongside the upload state before enabling controls. Moving EnableControls to the end of the try block would also work, but keeping the decision in finally keeps one place for "what state the form ends in" and matches the existing structure. The catch also marshals to the UI thread with this.Invoke and shows a toast through DialogHelper.ShowToast: "加载票据或附件失败，请重新打开单据！". That toast is the only signal the user gets about why the form stays read-only. The comment in finally needs updating to match. The CreateNewBill form has the same loading code, so it gets the same treatment.

Separately, the department and job SelectItemChanged handlers use hard casts. If SelectedItem is some other type, the cast throws. Switching to "as" makes CurrentDepartment or CurrentJobInfo null instead, and code reading those properties probably needs a check for null.

A test should cover three cases. A Normal document whose data provider throws should leave the controls disabled and show the toast. A successful load should enable them. A non-Normal document should stay read-only either way.